Group rights configured under User Rights have no effect on the main window. Whatever a group's View rights say, every user who logs in gets every menu and toolbar button enabled, so a clerk whose group may only view Employees can still open payroll, settings, user admin and database backup. At login, each module's menu items and toolbar buttons should be enabled only if the user's group has the View right on that module. Login and Log Off should stay available. Logging off and back in as a different user must reflect the new user's group, not the previous one's.

Today `SetAccessLevel` in `ModConnect` exists but has an empty body, and `frmLogin` never calls it. After a successful login it just closes itself, enables `MenuStrip1` and `ToolStrip1` wholesale, and shows `MDIPayRoll`. The rights stored in `prp_AccessLevels` by the User Rights dialog are never consulted for the main window. That is the whole cause: nothing ties the group's View flag to any menu item.

I'll fill in `SetAccessLevel` and call it from `frmLogin` with the user's `UserGroupID` right before the main window is shown. I could call `CheckModule` once per module, but that means a round trip for each. Instead I'll run one query over `prp_Modules` that counts, per module, the rows in `prp_AccessLevels` for this group with `cView=1`. A module the group has no row for then counts zero and stays disabled, which matches how `CheckModule` counts rows. For each module name I'll map the menu items and toolbar buttons that belong to it. Employees covers the Employees menu, `tsbEmployees`, `tsbLoanManager` and `tsbPayheads`. Utilities covers Logged Users, SMS and their buttons. Database covers the Database menu and `tsbBackupRestore`. The other modules get similar mappings. A module name outside the mapping simply touches nothing.

Each mapped item is set to enabled or disabled explicitly, never only switched off. That matters because the main window persists across log off and log on in the same session. A restricted user followed by an admin must get everything back. `tsbLogin` and `tsbLogOff` belong to no module and are never touched, so they stay on. The reader has to be read to the end before the connection is closed. I'll close `Conn` once the loop finishes so later queries on the shared connection aren't blocked by an open reader.

The UI mapping is a judgement call. `tsbLoanManager` sits under Employees, and the whole of System Settings hangs on Users. Whoever later adds a module to `prp_Modules` also needs to add a case here, or its items will stay always on. Probably the admin group has View rows for every module; that still needs a check, or the admin could lock themselves out.

The test should create a fresh group and a user in it. It then logs in as admin and asserts the full set of module items is enabled. Through the real User Rights dialog it grants only View on Employees and checks the "Settings Saved Successfully" message. Logging in as the new user should enable exactly the Employees items plus Login and Log Off, and nothing from File, Payroll, Users, Utilities or Database. Finally it logs back in as admin and asserts everything is enabled again, which pins down the reset-on-relogin behaviour.